The level goal icons show the wrong pictures, or no picture at all, for some targets. Today the target key is used directly as the icon name. Several keys (net, netTerrain, bear, elemBear, coc, cookie) need to show the art the game scene actually uses for those goals.

Right now, when LevelTargetInfoLoader parses a level's target pairs, it builds targetImagePath as "ui/icon/" plus the raw key plus "_target". That only works when a key matches the name of an icon asset. The game scene's goal icons for several targets have different names. A net goal is drawn as irontrap, netTerrain as bubblegum, bear as rabbit, elemBear as elembear, coc as whitecoc, and cookie as box. With the raw key, those paths point at the wrong image or at nothing.

I'll add a small static lookup from key to icon name and use it only when building the image path. Every other key falls through unchanged, so existing targets keep their paths. The key itself has to stay untouched, because setFlag and other code probably match on the raw key. Renaming the keys or the assets would therefore ripple much further. The elemBear case only changes letter case, which matters if the resource lookup is case-sensitive.

This ties in with wiring the GameScene UI and the target preview in boot. A test should load a level that has these targets and check that each targetImagePath resolves to the mapped icon. It should also check that an unmapped key keeps its old path.